The shared Market.Base.Forms component library has renamed its enum members, so the collector screens no longer build against it. The pallet resupply confirmation screen still refers to the old button types, return types and input data types. It needs to be brought in line with the library's current names. Behaviour must stay the same. The prompt should still offer confirm and back. A successful resupply should still report that the operation finished. The barcode field should still accept numbers only. The Confirm and Back buttons should keep their roles. Until this is done, the app cannot be built or shipped.

The resupply screen asks the operator to place the pallet at the scanned address. `MsgC.Confirmar` shows that prompt, and the screen passes `RepositoryMButton.TipoBtn.btnSim` and `btnNao` as the two button types. When the user confirms, it calls `BaseDadoHelper.Update` on the resupply record. If that reports more than zero rows, it sets `RetornoForm.Tipo` to `TipoRetornoColetor.dadosAlterados`. In the designer section, `txtCodBarra` uses `TipoDado.Inteiro`, `btnConfirma` uses `TipoBtn.btnSim`, and `btnVoltar` uses `TipoBtn.btnSair`.

The component library now uses different member names for all three enums, so none of these references resolve. The other transfer and inventory screens need the same treatment, and their renames show the pattern. Confirm-style buttons become `TipoBtn.Confirmar`, back or return buttons become `Voltar`, exit stays as `Sair`, and numeric input becomes `TipoDado.Numerico`. So here I map `btnSim` to `Confirmar`, `btnNao` to `Voltar` and `btnSair` to `Sair`. `Inteiro` becomes `Numerico`.

The return type needs more care. The old `dadosAlterados` meant the data changed and the caller should refresh. The closest current member for a finished resupply is probably `TipoRetornoColetor.Concluir`. That is my inference and I should confirm it against the enum. I could pick a member that keeps the literal sense of "changed data" if the library still has one, but `Concluir` matches what the screen actually does: it completes the resupply. The existing comment about "changed data" describes the condition, not the enum name, so it can stay.

Some edge cases need checking. The result type must still be set only when `Update` returns more than zero. A zero-row update or a `BusinessException` must leave it unchanged, so the caller sees no change. Declining the prompt must still return before any update happens. The barcode field keeps `SomenteNumeros = true`, so switching `Inteiro` to `Numerico` should not start accepting decimals in practice. I still need to look at whether `Numerico` allows a decimal separator through the control. Whatever opens this screen probably checks the return type against `dadosAlterados`, and that check must move to `Concluir` at the same time. Otherwise a completed resupply would no longer trigger the caller's follow-up. I need to find and update that caller too.

A test should pin down four things. After confirming with a record that updates one or more rows, `RetornoForm.Tipo` is `Concluir`. With zero rows updated, the type is not set to `Concluir`. Declining the prompt leaves the record untouched. The calling screen reacts to `Concluir` the same way it used to react to the old changed-data result.